On the RadioButton wrapper, a handler passed to Add_CheckedChanged, Add_Disposed, Add_DataBinding, Add_Init, Add_Load, Add_PreRender or Add_Unload cannot be detached. Calling the matching Remove_ method with the same handler does nothing, so the handler keeps firing on every later event. Host code therefore cannot unsubscribe, and handlers pile up over a control's life. The wanted behaviour: removing a handler that was added stops it from being called. If it was added twice, one removal takes away one subscription. Other wrappers such as CheckBox, TableCell and DataControlFieldCell need the same fix.

Right now each Add_ method on the RadioButton wrapper attaches a new lambda, `(sender, e) => Event(sender, e)`, to the matching event on `_RadioButton`. Each Remove_ method builds another lambda of the same shape and passes it to `-=`. The two are separate delegate instances closing over separate closure objects, so delegate equality never matches. The `-=` quietly finds nothing to remove. Unsubscribing does not work for any of these seven events: CheckedChanged, Disposed, DataBinding, Init, Load, PreRender and Unload.

The cause is that nothing remembers the forwarding delegate between the add and the remove. The fix is to record it when it is attached and get that same instance back when the host asks to detach. The comment above Add_CheckedChanged says a null handler is ignored and that adding the same handler twice runs it twice per event. I want to keep both of those, so the `Event != null` guard stays and each add still attaches its own forwarder.

I could put a private dictionary on this wrapper, but the same broken pattern is in the CheckBox, DataControlFieldCell and TableCell wrappers and probably in more of them. A shared helper, `ClrEventCallbacks.Instance`, with `KeepHandler<T>` and `TakeHandler<T>`, covers all of them with one call per site. Each takes the event name, the wrapped control, the host handler and the new forwarding lambda. KeepHandler records the forwarder and returns it so `+=` attaches it. TakeHandler looks up a recorded forwarder for that key and returns it so `-=` detaches the real one. The key uses the wrapped control and not the wrapper because two wrapper objects may sit over one control, and the event lives on the control. With the generic delegate type, the CheckBox sites can keep their explicit `new System.EventHandler(...)` forwarders with the cast to `VallaRel.EventArgs`.

There are a few edge cases. When nothing was recorded for the key, for example a remove without an add, TakeHandler is handed the fresh lambda as a fallback. It probably returns that lambda, which makes the `-=` the same harmless no-op it is today; I still need to confirm that. When a handler was added twice, TakeHandler should hand back only one stored forwarder and remove only that entry, so one subscription remains. The helper holds forwarders, and so host handlers and controls, until they are taken. I need to check how entries are released when a control is disposed without every handler being removed, or the helper's store could grow without limit. If wrappers run on more than one thread, the helper's store also has to be safe to use from more than one thread.

Other code has to change as well. The other generated wrappers with Add_/Remove_ pairs need the same two-line edit, and the helper class has to exist in the `VallaRel` namespace, or be reachable from it, for these call sites to compile. The overloads that take a `DelphiObject` and a `FunctionPointer` (DispId 52 and onward) are left as they are. I need to check whether their removal has the same mismatch.

A test should add a handler to a RadioButton wrapper, remove it, raise the event, and check that the handler is not called. A second case adds the same handler twice, removes it once, and checks that it runs exactly once. A third removes from one control and checks that a second control holding the same handler still calls it. A fourth calls Remove_ with a handler that was never added and with null, and checks that neither throws. The Disposed case is also worth checking through the wrapped control's own disposal.